The WinForms charting rendering code for the pie 3D and polar views still calls helpers with unreadable names such as ibiko and ibism. Nobody can tell what these steps do without jumping to their definitions. The calls should read as clear names that say what they do, and the drawing behaviour must stay exactly the same.

In this file the pie 3D and polar render paths release DirectX resources through myxmo and then call ibiko on the view. The polar path also calls ibism right after computing the inner rectangle with ixkxr and before drawing the polar grids. These names hide their purpose. Reading the surrounding steps, ibiko probably renders the view's custom message, and ibism fills the round view's graph area. The companion files are renaming cryptic members to descriptive ones in the same way, so I am following that effort. I am not rewriting the logic.

I am only renaming the call sites here, to RenderCustomMessage and DrawImage_ViewRound_FillGraph. The definitions need to be renamed alongside. I still need to check whether other callers exist, for example other render paths in this class or partial class files, so the build stays consistent. Call order and arguments do not change, and nothing else in these methods is touched, so behaviour should be unchanged. A rendering test comparing pie 3D and polar output before and after would confirm it. Beyond that, a clean build is the main check.